The home-screen test that checks the "NEXT CLASS" card for jones02b depends on the real current date and time. The class shown first changes with the day it runs, so the assertions are flaky. The test should give the same result on any day of the week.

Right now the test signs in as jones02b, loads the home view and waits only until home.ClassesAvailable is true. It then reads the first card and expects it to contain "NEXT CLASS". Which class counts as next comes from the API's notion of "now". Since that follows the wall clock, the first card is a different lecture on different days, and later assertions about it can break.

The fake API state exposes a Clock delegate, so I'll pin it to 07:00 on the coming Monday. I compute that Monday from DateTime.Today with a modulo on DayOfWeek. That always lands between 1 and 7 days ahead, so running on a Monday still picks next Monday and not today. Setting the clock after the home view has already loaded means the data must be fetched again. I run RefreshCommand. It is not enough to wait for ClassesAvailable alone, because that may already be true from the first load. I wait until IsBusy is false, classes are available, and the first class's ClassDate equals that Monday. That confirms the refreshed data is the data being checked.